The host harness can only start the game and poke at it. It cannot replay a scripted online match, so the new match recorder cannot be exercised end to end. I want a console command that plays a match from a script file. I also want the startup to be able to simulate the Android platform, so recording can be tested like a real match.

Today Programa starts the game with Jogo.Iniciar(pasta, nome). Its command loop only knows a few commands, such as "tela", which prints the screen pieces, and "sair". Nothing there drives a whole online match. The recorder (Gravador) only writes while a real match is running, outside Freeplay. To check it, I need the host to feed a scripted match: the map, the players, kills, a meeting, votes and the end. I'll add a "partida" command that takes the rest of the line, strips the surrounding quotes so a quoted path works, and hands it to Jogo.JogarPartida. Then it advances two frames with Motor.Quadros so the recorder picks up the first frame before the next command.

I also pass an android flag to Jogo.Iniciar, taken from whether args contains "--android". Jogo.Iniciar probably needs that new optional parameter. The tests call Jogo.JogarPartida directly. The tests should check that the recorder is running after a few frames and stops after F9. They should check that the replay loaded from the folder matches the script: players, roles, the ordered acts and the winners. They should also check that a second match makes a new folder.